Syncing rows between a source and a destination table doesn't work as intended. Key criteria never match existing destination rows, so updates get treated as new rows. Automatic column pairs point the opposite way from manually added ones, so a criterion on a destination column is refused. Copying fields then reads and writes the wrong columns when the names differ. Identity values for inserted rows aren't generated the way the destination needs. I want one consistent pairing direction (destination → source) and criteria that correctly compare source against destination values, so rows are updated rather than duplicated.

Right now ComparaColunas fills _xColunas with the source column name as key and the destination name as value. AdicionarCriterio takes a parameter called colunaDeDestino_, but it checks that name against _xCols_O, the source columns. The criterion check reads each criterion key as a source column, looks up its partner in _xColunas, and then calls ComparaCriterio with the two column names swapped relative to its c_o_/c_d_ parameters. Inside ComparaCriterio, the "destination" value is read from ad_o_ rather than ad_d_. The equality branch only fires when op_ is "", but the default operation AdicionarCriterio stores is "=". So a plain criterion can never match, and every source row looks new.

The root cause is that the code mixes two conventions for which side is the key. The other places that take a pairing, apart from the routine that copies fields from one record to another, read the key as the destination column. So I'll settle on destination → source everywhere. ComparaColunas will insert tabD's name as key and tabO's as value. AdicionarCriterio will validate against _xCols_D. The criterion loop will treat the key as c_d and fetch c_o from _xColunas[c_d]. I could instead flip the copy routine and the manual pairs to source-keyed, but the parameter is already named for the destination. A destination column can only receive one value, while one source column might reasonably feed several destinations, so keying by destination is the natural choice. The field-copy routine in the other file has to flip its Key/Value reading in step with this.

In ComparaCriterio I'll pass the arguments in parameter order (c_o, c_d), read d from ad_d_, and test op_ against "=". Criteria with other operators go through the branches further down, which I still need to check for the same mix-up. A criterion on a destination column that has no entry in _xColunas would make the indexer fail. Whether that can happen depends on how callers add criteria, and it needs a look. With automatic pairs, both names are equal, so the direction flip only shows up with manual pairs whose names differ. That is exactly the case tests need to cover.

For identity columns on insert, GetProximoNumero is currently called on _xTabelaD with the last argument false. I'll switch it to true so the next number is produced the way the destination insert needs. I should confirm what that flag does in GetProximoNumero before relying on it, probably by checking it against an existing destination table.

Tests should run against the local MariaDB the new helper creates. One should set up two tables with a matching key row and confirm that an equality criterion finds it, so the row gets updated instead of inserted again. Another should use a manual pair with different source and destination names, add a criterion on the destination name, and confirm the value lands in the destination column. A third should check that automatic pairs are keyed by destination name and that a type mismatch still leaves the pair out when validarTiposDados_ is true.